The set-user-icon screen in the garage no longer reacts correctly to its OK and Cancel buttons. Button IDs have been consolidated so that dialogs now report generic IDs, but this screen still looks for the old dialog-specific ones. Confirming should start the login/API step, and cancelling should close the dialog, the same as before.

Today CUiGarageSetUserIcon handles touches and the dialog result using BTN_ID.DIALOG_OK and BTN_ID.DIALOG_CANCEL. The message window now stores GENE03 for OK and GENE02 for NO in m_select_btn, so get_press_button() hands back those values. The old comparisons can never match anymore, and they may not compile if the old enum names are gone. The result is that confirming never reaches wait_login_api() and gg_mode never moves to WAIT_API. The sibling garage screens (user name, official site, item code, options) are being moved to the same GENE03/GENE02 pair, so I'll follow that pattern rather than add a local alias or mapping.

In the touch switch I swap the case labels to GENE03 and GENE02 and keep the OK/NO sound effects as they are. For the dialog result, the other call sites compare get_press_button() against (int)BTN_ID.X, which suggests it returns an int, so I add the cast there. Nothing else in the OK or cancel branches changes: OK still releases the dialog, starts the coroutine and sets WAIT_API, and cancel still releases the dialog.

A test should press OK in the dialog and check that the mode becomes WAIT_API. It should also press Cancel and check that the dialog is released and set to null.